The interop wrappers that return pooled IL2CPP objects, such as `ISentryEventProcessor.Process`, copy the native result pointer into a throwaway local before handing it to the object pool. This is redundant noise repeated across many generated bindings. The code should pass the pointer directly and behave exactly as before.

Right now `Process` invokes the native method, raises any IL2CPP exception, and then copies `__result` into `ptr`. It checks `__result` against `IntPtr.Zero`, returns `default` when it is zero, and otherwise calls `Il2CppObjectPool.Get<SentryEvent>(ptr)`. The null check reads one variable while the pool call reads another, even though both hold the same value. This is harmless, but it is confusing, and the same pattern appears in `IRequestPayloadExtractor`, `IHttpRequest`, `Browser`, and the `SpanExtensions` `ISpan`-returning methods.

I'll drop the alias and pass `__result` straight to `Get`. That way the check and the use read the same variable. I'm not adding a shared helper, because each wrapper is self-contained, and a minimal edit keeps behaviour obvious: a zero pointer still maps to `default`, and exceptions are still raised before the result is touched. The other wrappers get the same treatment. A test should confirm that a zero return yields null and that a non-zero return yields a pooled `SentryEvent` for that pointer.